The FHGZ level tests cover failure cases but never check that the three-arrow puzzle can be solved. We need a test proving that turning the arrows into place opens the box and that collecting its souvenir marks souvenir 11 as obtained.

The existing tests in LevelFHGZTests enter the city, grab the AT_TaskBase_LFHP_FHGZ task, and check negative outcomes, such as a souvenir staying false. Nothing exercises the happy path. If the arrow rotation logic or the box reveal broke, no test would notice. The arrows are coupled. The left one turns itself and the middle, the middle turns all three, and the right turns the middle and itself. So I work out a tap count per arrow (4, 2, 3) that lands all three at home, and tap each arrow's ElementContent that many times with a short delay.

To pin the end state, I compare jian[2]'s localPosition against jianPath_2[0]. I then let StandIn.Run advance time so the box animation can play, and assert box[1] is active. Finally I tap finishElement and assert Souvenirs[11] is true, followed by NoErrors. If tap timing proves too short, the delays are the first thing I'd check. No production code needs to change.